The staged-consolidation test for `simplified_b` does not check what splitting the soil into drainage segments should do. It runs the same layers as two segments and only asserts that settlements stay within a small tolerance of the single-segment run. A drained boundary inside the profile should change the result, so this check can pass even when the segment handling is wrong. The test should show the physical effect. Near the internal drained boundary, pore pressure should dissipate faster. Deep in the profile, pressure should stay close to the single-segment case. Settlement should never lag behind the single-segment run.

Today the `Settlements` helper calls `Module1.simplified_b` and returns only the settlement array. It throws away the pressure array, even though it already asserts its length of 3 × 39 × 2, which is three depth series of 39 × 2 values. The split case uses segment rows "0 4 5 8" and compares every settlement to the single-segment run within ±0.03. Those loose bounds probably hide two faults in the segment code. The depth cut-off for a segment compares depth points against `bj[segEnd]`, which is the top of the segment's last layer rather than its bottom. Also, `SPECCON` receives the whole-profile `verticalFactor` for a thinner segment, so the time factor is wrong. I plan to fix both: compare against `bj[segEnd + 1]`, and scale the vertical factor by the square of the total thickness over the segment thickness.

With those fixes, a settlement tolerance band is the wrong kind of check. I need to see pore pressure, so the helper should hand back the pressure array through an out parameter. I prefer that to a second helper or a tuple, because the single-segment call can then capture its pressures the same way. I also want a split that makes the test sensitive to the boundary fix. With segments "0 3 4 8", segment 0 covers 0 to 5 m, and the 4.5 m depth point falls in that segment's last layer. With the old cut-off, that point would land in the wrong segment.

The assertions should encode the physics, and each needs some slack so it does not fail on numeric noise:
- Split settlement may not fall more than 0.002 below the single case at any point.
- In the 4.5 m series, split pressure is never more than 1 above the single case, and somewhere it drops more than 5 below it.
- The 10 m series stays within ±1 of the single case.
- Some 10 m pressure exceeds 5, so the ±1 comparison is not trivially met by pressures near zero.

Other changes in the same package tighten BUS arrays and the failure count. Its results test now expects exactly 200 rows. None of that touches this test.